The shared constants and user-interface strings in Solar.Core have names that are vague or misspelled, which makes the code hard to read and search. The class of editor prompt texts is called `Str`. The civil command and group classes are called `TheCommands` and `TheConstants`. Several messages have typos in their names, such as `MaxRAckRotationAngle90`, `NotAllSrtingsInTray` and `MinRackLenghtForQuantity`. Some locals are too short to follow, such as the grid corners `a` and `b` in the instance-replace code. Every name should clearly say what it holds. No prompt or message text seen by users may change.

In the instance-replace code there are two prompt-driven paths. The single-target path asks for one instance with `Select(doc, Str.SelectInstanceToReplace, type)`. The grid path asks for two corner points with `PromptPointOptions(Str.SelectGridFirstCorner)` and `Str.SelectGridOppositeCorner`. It then rotates both points into the master block's orientation with the local `Along` function, using the angle from `Compass.GetAngleFromBlockRef`. It keeps every block reference of the type whose rotated center falls within the min/max box of the two rotated corners, and it excludes the master itself. The shared `Replace` method first asks for the master with `Str.SelectInstanceToCopy`. The logic is sound. The trouble is naming: `Str` says nothing about its contents, and `a`/`b` make the long bounding-box condition hard to check by eye.

I am renaming the class `Str` to `Prompts`, because its members are editor prompt texts like "\nSelect a rack or a module <done>: ". I prefer a straight rename over adding an alias or a wrapper class. A second name for the same strings would leave call sites inconsistent and keep the unclear name alive. Since the rename touches every caller, I have to update all uses across the projects. That includes the numbering worker's `LayoutBoundary.Select`, the string-mapping commands, the rack reset command and the ground selector. The compiler will catch any I miss, but other projects that reference the class probably need a look too. While I am in the constants file, I will also rename `TheCommands` to `CivilCommandNames`, `TheConstants` to `CivilGroupNames` and `ContextLeader` to `AnnotationScalesContext`, and fix the misspelled message names.

In this file I will rename `a` and `b` to `firstCorner` and `secondCorner`. The comparison itself stays the same. It uses inclusive bounds on both axes, with Math.Min and Math.Max, so the corners can be picked in any order, and a center lying exactly on an edge still counts. I must not reorder or tighten those comparisons. The early returns on a non-OK prompt status also stay the same.

Nothing here should change behavior, because the string values themselves are untouched. A useful check is that the prompt texts still match what they were, for example that `Prompts.SelectRacksOrModules` still returns "\nSelect a rack or a module <done>: ". The grid selection should also keep including the same instances for corners given in either order, including centers exactly on the boundary.